Clicking Play twice on a preview dialog can start playback twice before the first start finishes. A start that fails leaves its player instance open. Closing a dialog while audio plays leaves the player running. Every preview dialog should start playback only once and release the player when it fails or closes.

Right now buttonPlay_Click awaits StartPlaybackAsync with the button still enabled, so a second click can begin another start while the first is in flight. Inside the async start, a non-zero result from the open-or-start path leaves the handle allocated, because only success assigns Owner.playerHandle and nothing closes the failed one. Dispose only tears down components, so a dialog closed mid-playback never stops its player. I'll disable buttonPlay before the await and re-enable it only on failure. On success I leave the button disabled, since the play state logic probably takes over from there. On any non-zero result I call AudioPlayer.CloseFile and ReleaseInstance on that handle. Dispose(true) calls StopPlayer first.

The same pattern exists in the other preview forms, so I'm fixing them all the same way. A test should press Play twice and then Stop. It should then play again and check the position returned to 0. It should cancel while playing and assert the dialog is disposed with playerHandle back to zero.